When the clan navigation popup opens straight onto a page other than My Clan, such as the Wall, the page has no clan or member data to show. Those pages read the clan and its members from the lobby's model, and today only the lobby itself fills that model. Any page the popup begins on should show the right clan data whether or not the lobby was visited first, so opening the Wall from elsewhere in the arena works.

Today the popup runs a non-lobby page by finding the IClanNavigationClickActionCommand for the page's type, logging a warning and returning if there is none, then executing it with a NavigationClickActionModel built from the controller, _clanLobbyService, the content and _cacheToken. The result then goes to OnPageResult. Nothing on this path makes sure _clanLobbyService.ClanLobbyModel holds data, so a popup that begins on the wall hands its command an empty model.

My fix is to check, right before the command runs, whether ClanLobbyModel is still ClanLobbyModel.Empty. If it is, I call RefreshClanLobbyModel while an overlay from OverlayFactory.Show(ViewContext) covers the wait. I prefer this to making every page command load the model itself, because the check sits in one place and the refresh only happens when no page has loaded the model yet. If the lobby already loaded it, or an earlier page did, there is no extra request. The refresh is awaited, so the controller may be gone when it returns. I check IsControllerAlive afterwards and return without running the command if the popup has closed. The file needs a using for the Lobby.ViewModel namespace, and the header comment should say that the model is loaded first.

The arena tests need the wall feature on and the wall server path set, and the clan stubs should move into a shared helper. A test should open the popup straight onto the wall and check that it shows the clan's data.